The test setup helper that fakes an update server folder and a local basePath writes both sets of files through a nested loop over an array of anonymous objects. It is awkward to read. It should be simpler while the test setup behaves exactly the same.

Right now the setup method creates a server folder and sets Logic.downloadUrl to its URI. It also points Logic.basePath at a second new folder. It then loops over an array of two anonymous objects, each pairing a root with a file map, and for every entry it creates the parent directory of root plus key and writes the text. The anonymous-type array just pairs each folder with its dictionary, and the nested loop hides that only two plain passes over a file map happen.

I'll pull the inner body into a small static helper that takes a root and a dictionary, then call it once for the server and once for basePath. That keeps the order (server first, then local) and the path concatenation of root + file.Key unchanged, so keys still need their own leading separator exactly as before. No other code depends on this. The existing tests that use this setup should pass unchanged, which is the check that behaviour is preserved.